Orders that the Einkaufsverwaltung order list itself closes by hand, releases or creates as awaiting release do not show up under the matching category filters. A manually closed order is missing from "Abgeschlossen", a released and sent order from "Freigegeben", and an order waiting for release from "Offen". Users lose track of these orders. Each should appear in its proper category.

BestellungRepository sorts orders into categories through fixed status arrays: Offen, InBearbeitung, Teilgeliefert and Abgeschlossen. The Freigegeben mode matches Status.Bestellt alone. The order list now writes its own states, which are Geliefert when closed by hand, Versendet when released, and NichtAbgeschlossen when waiting for release. None of these arrays contains them, so the generated nStatus IN filter leaves those orders out. The fix puts NichtAbgeschlossen into Offen, Geliefert into Abgeschlossen, and Versendet beside Bestellt in the Freigegeben case. The status enum probably also needs these values, plus display texts, so the names resolve and show up in the list. I keep the existing arrays and grouping rather than building a separate lookup, because every other mode already works that way. Dropshipping is the edge case. The enum comment says the list closes such an order as Abgeschlossen, so its status probably stays Dropshipping and only the manual-close flag changes. I leave Dropshipping out of every array for now. Whether the closed filter also honours nManuellAbgeschlossen still needs a look. The offen_Bestätigt states are also not in Offen yet, and I should check whether that is intended.

A test should close a normal order and a drop-shipping order through the controller, then query the Abgeschlossen category. It should check that the generated SQL lists the new status numbers and that both orders appear.